In the restore path, the local variable that holds the LUN signature request is named `request1`, which says nothing about what it holds. Give it a descriptive name so the restore code reads clearly, and leave the behaviour exactly as it is.

After a restore, the code builds a GetLunSignatureRequest from the LUN's storage system name and its FilerDiskPath. It keeps that request in a local called `request1` and passes it straight to RestoreBackupHelper.SetDiskSignatureAfterRestore along with the old signature. The numeric suffix looks like it is telling this apart from another request, but within this try block nothing else uses the name. So the name is just noise. `signatureRequest` says what the object is and matches the type it holds.

I keep this to a rename. The constructor arguments, the call to SetDiskSignatureAfterRestore, and the surrounding try/catch stay the same. I could inline the request into the call, but keeping a named local makes the long argument list easier to read. The same cleanup is going into discovery, where `volList1` becomes `volumeGroups`. The name is local to the try block, so no other code should need changing. An existing restore test should pass untouched; there is no new behaviour to pin down.